The main screen has no way to reach three features that already exist on the server side. Players cannot look at their PvP battle reports (戰報). They cannot see the level ranking (等級排行) and who holds the top three places. They cannot open the hero picker from the main screen to view their heroes. We want a button for each. The reports should be listed newest first. The top-three panel should fill from the ranking. The hero picker should close with the back key like the other windows. Without these entry points the features are invisible to players.

Today MainScreen wires a fixed set of buttons in its setup through UIEventListener: shop street, random shop, quest list, and so on. Nothing there requests PvP reports or the level ranking, and nothing opens the hero selection window. BackKeys keeps an enum of window types and a switch that tears down whichever window is on top. HERO_SELECT_WND is not yet in it, so a hero picker opened from the main screen could not be closed with the back key.

The two network features are request/response. I will add two buttons that only post C2M_GetPvPReview and C2M_LoadLevelRankTable through NetworkTask.PostPacket. The packet handler in the tasks namespace will gain cases for M2C_GetPvPReview and M2C_LoadLevelRankTable. Each case unpacks the packet and calls MainScreen.self, so MainScreen needs two public entry points, ShowPvPReview and ShowLevelRanking. I considered opening a separate window per feature, the way the quest list works. But the data is small and the UI already has a grid and a top-three panel to fill. Plain display methods that the handler calls are simpler and keep the button side stateless.

ShowPvPReview clears m_PvPReviewGrid before it rebuilds, because the button can be pressed more than once. I use DestroyImmediate and walk the children from the last index down, so Reposition in the same frame does not count rows that are only marked for deletion. One PvPReviewObj is created per entry, in the order the server sends them. "Newest first" therefore depends on the server ordering, which I should confirm. ShowLevelRanking always touches exactly three TopThreeObj slots. If the server returns fewer than three ranks, the leftover slots are reset with hero ID 0 and empty strings, so stale names from an earlier load do not linger. That means m_TopThree must have three entries assigned in the inspector. The level text comes from string 503 as a format pattern and the label from string 5270; both need to exist in the string table.

For the hero picker I reuse AlertHeroSelectWnd.Create with four rows, a selection count of 1, all heroes and no filter. Before opening it I register HERO_SELECT_WND on the back stack. The BackKeys switch gets a matching case that destroys AlertHeroSelectWnd.self if it exists. The null check matters because the window may already be gone by the time back is pressed. The selection callback turns each DB_HERO_DATA into a name through _HERODATA_.GetData, falls back to the raw uXID when the table has no entry, and shows the result in an AlertWnd. This is a lightweight way to view heroes without building a new detail screen. Whether selecting also closes the picker and pops the back stack still needs a look inside AlertHeroSelectWnd.

Beyond this file, the new button and grid fields have to be hooked up in the scene prefab. The protocol classes and the PvPReviewObj/TopThreeObj components must exist with the signatures I call. The BuyPointBtn handler rename from OnClick to OnBuyBtn is a cosmetic change that rides along.

Testing should cover three things. Loading reports twice must leave exactly one row per report, not a doubled list. A ranking with zero, one, or three entries must leave the unused slots blank. Opening the hero picker and pressing back must close it without touching other windows. Picking a hero whose ID is missing from the table must show the numeric ID instead of failing.